When the battle reward window sends the player back, the code picks where Next and Retry return to (destiny tower, week dungeons, hell stage or event ready window), but it looks up the selected dungeon's data every time, even when the player just chose to go to the lobby and that data is never used. The same "not going to the lobby" check is also repeated on every branch, which makes the routing hard to read and extend. The routing result should stay exactly as it is today.

Right now the method fetches a DungeonBase for DungeonDataMgr's SelectDungeon up front and then runs four else-if branches, each starting with the same test that return_ is not eReturnLobby.GoLobby. The first two look at CBattleManager's MemBattleType (DestinyTower, then Week); the last two check the map is non-null and its Type is Hell or Event. When return_ is GoLobby, none of the branches can fire, yet the dungeon lookup still happens. That is wasted work, and if SelectDungeon holds nothing meaningful on the lobby path, the lookup probably just returns null or logs for no reason.

I want to wrap the whole routing in a single check for return_ not being GoLobby, move the map lookup inside it, and drop the repeated condition from each branch. I prefer this to keeping the flat chain and only making the lookup lazy, because one guard says the intent once and a later routing case can go in without copying the guard again. The order stays the same, so battle type still wins over map type: a destiny tower or week battle routes there whatever the map is, and the null checks on map stay for the hell and event cases. Everything after it, such as SetMecro(false), setting SelectLobbyReturn and the scene change, runs as before.

A test should check that GoLobby passes through unchanged and does not look up the dungeon. For Next and Retry it should check the four routes, and that a map that is null or of another type leaves return_ as it was.